When a single element is serialized on its own, for example to copy or save part of a document, its ids are rebuilt from that element alone. They can therefore differ from the ids the whole document uses for the same elements. Callers should be able to supply the document's identity-to-id mapping so that written ids match the document, and reading should be able to restore identities from such a map.

Today the id generator is constructed with no prior map and passes null to its base. It walks the root's descendants, takes each element's serialized id, generates a fresh one from the identity when the stored id is invalid, and then adds identity→id to idMap unconditionally. An element written in isolation can therefore get ids that disagree with what the enclosing document assigns. I'll accept an optional dictionary and hand it to the base as the starting map. While walking the root, I'll add an entry only when the identity isn't already present, so the caller's ids win. Without that check, Add would throw on duplicate keys. The parameter defaults to null, so existing callers keep their behavior.

The writer constructor and SerializeTo need the same optional idMap threaded through. Deserialization also gets a path that takes the reverse map (id→identity). The base class's handling of a null map still needs a look. A test should serialize a sub-element with a document map that conflicts with the element's own ids and check that the map's ids are the ones written. It should also check that identities absent from the map still fall back to the element's own or generated ids.